The test project can empty the card, write media files and MRCFG, load the form and record its message boxes. It has no realistic MRCFG to load and no easy way to reach the form's controls or read what its grids display. So the button list, the per-button task grids, and the add, delete and save actions go untested. The harness should make tests of that form behaviour short and readable.

The Card test module can already prepare a card, load the form while capturing the texts of its message boxes into Shown, and close forms. Form tests still need a well-formed MRCFG every time. So I want a Sample that builds one the way SAVE writes it: a $MRSETTINGS$ marker, then sixteen @B-nn blocks, each ending in #ENDTASK, then the marker again. Only two buttons get tasks. @B-00, which shows as MSG 01, has a media task then a delay. @B-02, which shows as MSG 03, has a delay then a media task, so task order is exercised in both directions. The names differ in case, ONE.MP3 and two.wav, which would probably catch any unwanted case folding. Sample returns lines rather than one string so a test can join or alter it as it needs.

Some controls are not public fields on the form, such as IntegerInput1, IntegerInput3 and the INDMSG tree. A generic Find(Of T) reaches them through Controls.Find with nested search and uses Single, so a missing or duplicate name fails loudly. Cells flattens a DataGridView into one string per row by joining the cells' FormattedValue with spaces. That lets assertions compare against what the user sees, for example "0 MEDIA ONE.MP3 2", rather than against the underlying data. This needs System.Linq imported.